The eight activation values kept in the registry are named twice: once where settings are loaded at startup and once where they are saved. Both places spell out the same eight names by hand. If someone adds, renames or drops a value in one place and forgets the other, a value can be saved but never read back, or read but never saved, and nothing reports it. The set of stored activation values should be declared in one place, and loading and saving should both follow it. Existing code that reads the individual values should keep working unchanged.

Today AppSettings' load routine makes a RegistryStore and fills Global_IDKey, Global_IDSubName, Global_IDEMail and the other five fields one line at a time through ReadEncrypted, each with its name as a string literal. SaveEncodedKey in the ScoopTheWeb code does the mirror image, calling clsRegistry.SaveVariable with RegistryEncrypt on each field, again with eight hand-typed names. The comment above the fields only points from one to the other. So keeping the two lists in step is left to whoever edits them.

I'll put a single read-only array of the field names in AppSettings. Both loops need to get and set a field by its name, so I'll add an indexed Friend property that looks up the named Shared field through reflection. I'm not replacing the fields with a dictionary, because other code reads Global_IDKey and its siblings directly and that would break every caller. A Select Case inside the property would avoid reflection, but it would bring back the second copy of the names that I'm trying to remove. The lookup uses BindingFlags.Static Or NonPublic. Module members are Shared, and Friend fields count as non-public to reflection, so both flags are needed. SaveEncodedKey then loops over the same array and calls SaveVariable with RegistryEncrypt as before. The names and the encryption calls stay the same, so existing registry data still loads.

The main risk is a name in the array that doesn't match a field. GetField would return Nothing, and the property would throw a NullReferenceException at startup or on save instead of failing at compile time. A test should check that every entry resolves to a String field. It should also do a round trip: set the values, save them, reload, and compare each one. A value missing from the registry should still come back as an empty string, since ReadEncrypted keeps that behaviour.